The avatar's movement code in PlayerController's FixedUpdate keeps the unsmoothed input direction in a variable called `ceremony`. The name says nothing about what the variable holds, and it sits right next to `movement`, which holds the smoothed input. A reader can't tell which of the two drives the facing and the velocity. The variable should be renamed so its purpose is clear, and the avatar's behaviour must stay exactly the same.

FixedUpdate builds two vectors. `movement` comes from Input.GetAxis, and `ceremony` comes from Input.GetAxisRaw. Both start at zero and get input only when GameLogic says the avatar may be controlled. Both are then turned by the camera's yaw. Only the raw vector does any work after that. When it is non-zero, its normalized direction sets transform.localRotation through Atan2 plus 180 degrees. Multiplied by 6, it also becomes the Rigidbody velocity, with y taken from the current vertical speed. The name `ceremony` hides all of this, and the comment about raw axes giving a speed of 6 only makes sense once you know which vector is the raw one. I'm calling it `rawMovement` because it pairs with `movement` and makes the smoothed-versus-raw split obvious.

The cleanup also suggests dropping `movement`, since it is computed and rotated but never read here. I'm leaving it alone because removing it is a separate decision from a rename. The job is to change the identifier everywhere it appears in this method: the declaration, the assignment, the rotation, the zero check, the normalize and the velocity scale. Missing one would fail to compile or leave the two names mixed. Since it is a local, nothing outside FixedUpdate is affected. A test only needs to show the behaviour is unchanged: with no input the avatar keeps its facing and horizontal velocity is zero, and with diagonal raw input it faces the camera-relative direction and moves at about 8.5.